Calling NewSlot on a slot that already exists, including the one currently open, sends listeners a misleading stream of events: SlotDeleted for a slot that is not going away, and Changed several times over. UI and other subscribers then react as if the slot were removed. Re-creating a slot should report one Changed and one SlotCreated, with no SlotDeleted.

Today every slot the manager builds has its Erased event wired to Slot_Erased, which raises Changed and SlotDeleted. NewSlot calls slot.Erase(), then slot.SetData(null), which fires the slot's Changed and therefore Slot_Changed (Changed plus SlotChanged). It then raises SlotCreated and Changed itself. So one NewSlot produces a SlotDeleted, three Changed, a SlotChanged and a SlotCreated. The comment there even records the SlotDeleted as intended, but a listener cannot tell it apart from a real delete.

I could add a flag that suppresses Slot_Erased during NewSlot. It is simpler to stop listening to Erased altogether and let SetData's Changed be the single change notification, followed by SlotCreated. I also drop NewSlot's extra Changed. I still need to check that the delete path raises SlotDeleted on its own rather than through Slot_Erased, and whether the Erased event on the slot is still used anywhere. The test should call NewSlot on the open slot with files in it. It should assert exactly one Changed, one SlotCreated and zero SlotDeleted. It should also check that the slot is non-empty, has no files, and still accepts writes and reads.